When the ad label refreshes its ad list, it fetches the list on the UI thread. A slow ad server therefore freezes the whole form until the download ends. A connection that resets partway through the body throws out of the refresh instead of counting as a failed fetch. I want the refresh to return at once and leave the UI responsive. Ads from a slow server should still show up once they arrive. A dropped response should leave the label empty and schedule the usual one-minute retry. The tests need to cover both cases.

Today `timer2_Tick` calls `GetAD` directly and then sets `timer2.Interval` to 180000 on success or 60000 on failure. The HTTP request and `ReadToEnd` run on whatever thread raised the tick, which is the UI thread. Stream reading in `GetAD` is not guarded, so an error while reading the body escapes. The production side is moving the fetch onto the thread pool, posting the interval update back through the captured `SynchronizationContext`, disabling the timer while a fetch is in flight, and locking `strAD` so `timer1_Tick` never reads a half-written list. My job here is to make the tests prove that behaviour.

The existing `Serve` helper is built on `HttpListener`, which always answers promptly and closes cleanly. It can't hold a connection open or reset it. I'm replacing it with a raw `TcpListener` on loopback port 0 that reads the request, writes a bare HTTP/1.0 200 header plus the body, and sleeps for a given delay. It then closes, either normally or with a zero-timeout linger so the peer sees a reset. With no Content-Length, the client reads until the connection ends, so a reset after the body turns into a read failure inside `GetAD`. That is exactly the dropped case. Taking the port from `LocalEndpoint` avoids the pick-then-bind race that `FreePort` has. The existing shared `adUrl` gets a zero delay and a clean close, so the earlier assertions keep their meaning. I'm also widening `Raise` to take any target and a params argument list, so it can call the private `timer2_Tick(sender, e)` on an `Adlable` as well as the `LinkLabel` handlers.

The new assertions need to cover three things. A tick against a server with a 3000 ms delay must return in under a second. That server's label must eventually read "Slow". Against the dropping server, the private `timer2` must end up enabled with `Interval` 60000 and the label text must still be empty. The 60000 check proves the exception became a failure result rather than a crash or a stuck, disabled timer.

There are a few things I still need to check. The posted continuation only runs if messages get pumped, so `WaitFor` has to pump them while it polls, probably through `Application.DoEvents`. `SynchronizationContext.Current` must be non-null when the tick runs in the test, which should hold once a WinForms control has been created on that thread. `FreePort` may now be unused and can go if nothing else needs it.